The particle trail runs at one fixed cost. On slow machines or in busy moments there is no way to ask it to spawn and keep fewer particles, so the frame rate suffers. The frame driver also only learns the trail's current bounds. It cannot tell when the trail has gone still, and it gets no account of the area the previous frame covered. I want the particle trail to take part in the newer effect contract the driver understands. That means a quality level that can be turned down within sane limits, a report of the region that needs repainting, and a report of whether the effect is static.

Today `ParticleTrail` implements only `ITrailEffect`. It exposes `IsIdle`, `Bounds`, `Update` and `Render`. Particle volume depends only on the preset. Each emission step spawns `Math.Round(N("spawn_rate"))` particles, and `Add` trims the oldest entries once the list reaches `(int)cap`. The driver's `Step` unions the rect it drew last time with the new `Bounds`. When it sees an `ITrailEffect2`, it also unions whatever dirty regions the effect reports into a fixed buffer of eight. To benefit from that, and to be throttled, the trail has to implement `ITrailEffect2` and hold a quality value of its own.

I store quality as a plain field that defaults to 1. `SetQualityScale` clamps it to the range 0.25 to 1 and treats NaN as 1, so a bad input can never make things worse than full quality or starve the effect entirely. I apply the knob in the two places that set particle load. The spawn count per step becomes `spawn_rate * _quality` rounded, with a floor of one. The cap in `Add` becomes `cap * _quality` truncated, also with a floor of one. The floor in `Add` also matters for correctness. With a cap below one, `Count >= 0` is always true, so the loop would call `RemoveAt(0)` on an empty list. Note that the spawn floor changes behaviour for presets whose `spawn_rate` rounds to zero. They now emit one particle per step, and I accept that. The spring chain is a fixed array and does not use `Add`, so quality does not touch it. That is fine, because its cost is already bounded.

For dirty regions I keep it to a single rect. At the very start of `Update`, before anything can move `_bounds`, I copy `_bounds` into `_previous`. I then report `_previous ∪ _bounds`. That covers where the trail was and where it is now, which is what a repaint needs. `DirtyRegionCount` returns 0 when that union is empty. `GetDirtyRegions` returns 0 for a null or zero-length buffer or an empty union, and otherwise writes one entry. Splitting the area into several tighter rects per particle cluster is possible, but it adds bookkeeping for little gain while the driver still unions everything into one rect anyway.

`IsStatic` simply mirrors `IsIdle`. An idle trail is either a spring chain with zero alpha or an empty particle list, and either way nothing changes between frames.

Tests should cover the following. Clamping: values below 0.25, above 1, and NaN. At quality 0.25 the live particle count stays at or under a quarter of the preset cap, truncated but never below one. The dirty region after a move contains both the old and the new bounds. The region count falls to zero once the trail has been idle for two consecutive updates. A null or empty buffer yields 0 without throwing.